In the calibration-task completion upload, the local collection of request objects is named simply `list`. The name says nothing about what it holds. The same generic name shows up in the ratio loops elsewhere. Give these locals names that say what they contain, so readers can follow the code. Behaviour must not change.

The method that reports completed calibration tasks walks `listtaskid` and builds one `CaliTaskFinishedReq` per task id, setting `task_id` on each. It adds each one to a local called `list`, serializes that with `JsonConvert.SerializeObject`, logs the URL and JSON through `LogNC.LogHit`, and posts it with `RestClient`. The name `list` is too generic. Next to `listtaskid` it is unclear which collection is the payload. I'm renaming it `listReq` so it reads as the request batch. The set-point loops in the related class get the same treatment: their step-ratio list becomes `listRatio`.

This is a pure rename of locals. The serialized JSON is the same, because the objects and their order stay the same, and the endpoint and log text are untouched. I just need every reference inside each method updated, so that no stray `list` is left behind. Existing tests, if any, should pass unchanged. A useful check is that the serialized payload for a given set of task ids matches what it was before the rename.